In the fill-and-spill confirmation dialog, the two parsed values for the plan size and the free-space target are held in local variables with cramped abbreviations, `pGb` and `frGb`. They feed the limit shown in the rules text, the "nothing spills" summary and the preview call. Anyone reading or changing this dialog has to decode what each one means, and `frGb` is easy to misread. The variables should have names that say plainly what they hold. The dialog's behaviour, wording and numbers must stay exactly the same. This is purely a readability cleanup.

Right now the dialog parses the trimmed `plan` and `free` strings with `int.TryParse`, using `NumberStyles.None` and the invariant culture. The results go into `pGb` and `frGb`. A failed parse leaves 0. Those two locals are then used in three places. The first is the "From now on…" bullet, which shows `pGb - frGb` as the limit and `frGb` as the amount to free. The second is the `Task.Run` call into `FillSpill.PreviewSpill`, which passes them as the plan and free arguments. The third is the green "Nothing spills right now" summary, which again shows `pGb - frGb`. Nothing is broken. The only problem is that the abbreviations are hard to read, especially `frGb`, which looks like an unrelated word. The comments around the code already talk about "plan" and "free", so the names should match that language.

I'll rename them to `planGb` and `freeGb`. These names keep the GB unit suffix the code already relies on. They also line up with the `plan` and `free` string parameters, so the raw input and the parsed number clearly belong together. I considered adding a computed local for the limit, since `planGb - freeGb` appears twice. I decided against it to keep this a pure rename with no structural change. The subtraction happens in the same places, so the displayed numbers cannot drift.

Because these are locals, the rename only has to be applied consistently inside this method. That covers the two `out var` declarations, both interpolated strings, and the lambda passed to `Task.Run`, which captures them by closure. A missed reference would fail to compile rather than change behaviour, so the compiler catches any slip. The nearby comment about the limit being plan minus free, with plan 200 and free 5 giving 195 GB, stays accurate without edits. Nothing else in the method, such as `moveFiles` or the handlers, refers to these names.

Tests should confirm the behaviour is unchanged. With plan "200" and free "5", the rules bullet should say "more than 195 GB" and "until 5 GB is free", and `PreviewSpill` should receive 200 and 5. An empty or unparsable plan should still read as 0, giving a negative limit, as before. The "Nothing spills" text should still show the same limit figure. Any existing tests that check these strings should pass untouched.